The test names in RaceTests start with codes like R1_, R2_ … R8_. The same pattern shows up elsewhere: MenuTests uses M1_–M8_ and ResultsTests uses W1_–W3_. Someone reading a test report sees "R4_nothing_drains_while_paused" and has to know what R4 means. The prefix says nothing about the behaviour, and it can go stale if the grouping it points to changes. The names should read as plain sentences about behaviour, with the codes gone. The test bodies and what they check must stay exactly the same.

Each test method in RaceTests currently has a name made of a short group code (R1 through R8) and then a sentence describing the behaviour, such as "steering_at_rest_turns_the_front_wheels_by_DAmax". The sentence part already carries the meaning. The code in front probably refers to some outside list of requirements or areas: throttle and steering under R1, trails under R2, turbo under R3, fuel and pause under R4, and so on. Nothing inside the test file explains those codes, so a person reading test output gets a label that means nothing to them. The grouping also adds noise to every name.

My plan is to drop the prefix and capitalise the first word that remains, so "R2_braking_draws_trails…" becomes "Braking_draws_trails…". Every other character of each name stays as it is. Then each name reads as a sentence starting with a capital letter. I considered two other options. One is keeping the grouping as a trait attribute on each test. The other is splitting RaceTests into nested classes per group. Both add structure that nothing else currently needs, and the surrounding test classes don't appear to use either. Simply removing the prefix is the smallest change that matches what's wanted, and it follows the same convention in the other test classes.

I have to rename all fourteen methods in this file consistently:
- throttle
- steering at rest
- off-road
- braking trails
- fast turn
- turbo
- fuel running out
- nothing draining while paused
- the L key power hit
- camera view swap
- side-hit sparks
- barriers
- the two opponent-push tests

Some names start with an article once the prefix is gone ("The_L_key…", "A_side_hit…", "The_opponent…"). The capital goes on the article. I also keep the casing of identifiers inside the names as they are, like MaxSpeed, DAmax and HUD, because they match the names in the code being tested.

The same renaming pattern should be applied in the other test classes so the suite stays consistent. In MenuTests that means removing M1_ through M8_, and in ResultsTests W1_ through W3_. One MenuTests method is a Theory with InlineData rows. Renaming it doesn't affect its parameters or data rows, since xUnit binds those by position on the method, not by name. I should still check whether anything refers to these tests by name. A CI filter or a test-selection script keyed on the "R" or "M" prefix would stop matching. That needs a search of the project before I'm sure the rename is harmless.

There are edge cases to check. Two methods must not collide after the prefix is removed. The R1 trio, the R2 pair, the R4 pair, the R7 pair and the R8 pair all keep different sentence bodies, so their new names are still unique within the class. xUnit discovers tests through the Fact attribute, not through a naming pattern, so every test should still be found.

No new test is needed because behaviour doesn't change. The check is that the suite runs the same number of tests and they pass as before, with only the display names different. If a CI job filters tests by name, its configuration should be looked at alongside this change.